The Y-axis layout and segment-assignment code in ViewXY is hard to read and maintain because the fields it relies on have meaningless names. The reference from a Y axis to its segment, the axis's cached top and height, and the GraphSegmentInfo that ViewXY keeps for drawing give no hint of what they hold. Anyone debugging stacked or segmented layouts has to reverse-engineer their meaning from how they are used. I want these fields to have descriptive names across every file that touches them, with no change in layout behaviour.

The code that maps Y axes to segments checks `axisY.rjwhf` first. If it is non-null, the code looks it up with `listSegments.IndexOf`. A hit is compared against `m_iSegmentIndex`. A miss clears the reference so that the stored index is tried instead. When `m_iSegmentIndex` lies in `[0, iCountSegments)`, the reference is reset to `listSegments[m_iSegmentIndex]`. From that, `rjwhf` is plainly the axis's current segment reference, so I will call it `m_segment`.

The layout passes compare `rjwhw` with `curY` and `rjwhv` with `hRemaining` or `hCurrent`. They OR the result into `bDoUpdate` and then write both fields. The graph-segment code elsewhere builds `SegmentTops` from `rjwhw` and `SegmentBottoms` as top plus `rjwhv`. That settles their meaning: a cached top and a cached height, which become `m_fCachedTop` and `m_fCachedHeight`. The GraphSegmentInfo field `rjsex` on ViewXY is cleared on dispose and holds the segment info used during drawing, so `m_drawRoundGsdi` is the name I will give it. Other fields near them, such as `rjwhu`, `rjsey` and `rjsfg`, keep their names for now. I am less sure of their exact roles, and a misleading name would be worse than an opaque one.

I am doing a straight field rename rather than wrapping the values in properties or moving them into a layout struct. These are internal fields read and written from several files, including a compound `-=` when legend boxes are auto-spaced. A rename keeps every access pattern, including that in-place subtraction, exactly as it is. It also keeps the change purely mechanical, so reviewing it only means confirming that nothing but names moved. Restructuring can come later, once the names make the data flow readable.

The behaviour I must not disturb has some subtle corners. `bDoUpdate` accumulates across iterations, so once one axis changes, every later axis is rewritten. After the loop, the last axis's height is reduced by the legend-box spacing from `m_Chart.rjphh.rjrwk` when `m_bAutoSpaceLegendBoxes` is set. In both layouts the last axis's height is then clamped to zero if negative, and `rjwhu` is set to true even when nothing else changed. The segment-lookup order also matters: a live reference wins and resyncs the index, while a stale reference is dropped before the index is tried. All of this stays as it is; only identifiers change.

The rename has to be complete. The field declarations probably live in AxisY and ViewXY. The other ViewXY partial that fills `SegmentTops` and `SegmentBottoms` and nulls the GraphSegmentInfo on dispose needs the same names. Any other reader of the cached top and height, such as axis drawing or hit testing, still needs a search to confirm it is updated. A missed reference will simply fail to compile, which is the main safeguard. Other files are getting similar readability renames at the same time, for example `m_Parent` and `BeginUpdate`, and those must stay consistent with what I touch here.

For tests, a successful build is the first check. Beyond that, I want layout tests that pin down the computed segment tops and bottoms for stacked and segmented layouts with several axes. They should cover the last-axis clamp to zero when the remaining height goes negative and the legend-spacing subtraction. Segment assignment needs three cases: a reference that still exists resyncs the index, a stale reference falls back to the stored index, and an out-of-range index leaves the axis unassigned. Those results should be identical before and after the rename.